The PDF report is supposed to lay its sections out on landscape A4, but wide content still runs off the right edge of the page. A turns ratio section, with its twelve-column table and its two graphs with legends, loses its last columns (the error and the pass/fail verdict) and part of its graphs. That makes the report unusable for exactly the values a reader needs. Every table column and every graph, legend included, should fit within the page width. The report tests should cover a turns ratio measurement and catch anything that runs past the page.

The report service creates each section by cloning the document's default page setup, then sets the page format to A4 and the orientation to landscape. The clone already carries the default's explicit width and height, which are portrait. Those explicit dimensions win over the orientation set afterwards, so the section stays portrait-wide even though the code reads as if it were landscape. Narrow sections such as the magnetic balance and demagnetization ones hide this. A turns ratio table with twelve columns does not fit, so its right-hand columns and the graph legends fall off the page.

The fix belongs in the report service. After cloning, I clear the carried page size with ResetPageSize, so the format and orientation that follow decide the actual dimensions. I add a comment there explaining why, because the reset looks redundant otherwise. I could set the width and height by hand to landscape A4 values. That would duplicate what PageFormat and Orientation already express and could drift from them, so resetting and letting those two settings drive the size is cleaner. I could also narrow the columns or shrink the graphs, but that only covers up the wrong page size.

The tests in PdfReportTests currently cover only a magnetic balance and a demagnetization measurement, and neither is wide enough to show the bug. I add a TrRatio measurement to the inspection fixture with three tests and settings for voltage and max error. I add a stored turns ratio result with two H-side taps and one X-side tap and a single phase A reading. This result joins the stored results passed to the converter. The image counts change accordingly. The full report now expects three images: the magnetic balance's bar graph plus the turns ratio's two graphs. The variant that hides the magnetic balance's graphs page now expects two images instead of zero, because the turns ratio graphs are still rendered.

The main new assertion is geometric. In the shared helper that opens the PDF, I check every page. Each word's bounding box and each image's bounds must have a right edge in the range from zero to the page width. This pins down the actual failure, content past the right margin, rather than relying only on word presence. Word presence alone can pass even when text is clipped or placed off-page. The check also covers the existing sections, so they must stay within the page too.

For content, I assert that the last columns of phase A's row appear: the error value 0.19 and the pass verdict Yes. If the page is portrait again, those columns are the first to be lost. The existing assertions on the magnetic balance values and on what the hidden-page variant omits stay as they are.